The Expression type has no TypeDescriptor-registered converter, so designers and property grids cannot turn typed text into an Expression. Typing a known variable name such as "City" should produce an Expression with that text. Unknown names such as "Town" should raise a FormatException instead of being accepted silently.

In the current test, after the records and variables are set up, I check the text layers and the Session.Records.Variables mapping. Nothing yet checks that an Expression can be made from a string through System.ComponentModel. TypeDescriptor.GetConverter(typeof(Expression)) probably falls back to a plain TypeConverter that cannot convert from a string. That leaves property editors unable to accept typed values. I want a converter attached to Expression, probably through a TypeConverter attribute. It should build an Expression whose ExpressionText is the input string. It needs to check that string against the session's known variables and fields, and throw FormatException when the name is unknown.

The test should pin down both the success and failure paths through the converter the framework resolves, not by creating the converter directly. Otherwise a missing attribute would go unnoticed. "City" comes back with ExpressionText "City". "Town" throws FormatException and no other exception type. I place these calls while the session is still live, since the check depends on the current records. I still need to look at how Expression validates names, so the converter reuses that logic instead of duplicating it.